Two problems in the scene manager. First, callbacks that socket threads hand to the main thread can be lost, run twice or corrupt the queue, because the queue is filled and drained at the same time without coordination. Second, the player data object is built while the class first loads, and Unity refuses to give the persistent data path at that point, so startup breaks. Callbacks should each run once, in the order they were queued, and player data should load without error.

Today waitRunList is a plain List. ChangeToMainThreadRun adds to it from socket threads. Update, on the main thread, reads element 0 and calls RemoveAt(0), with nothing guarding either side. A concurrent Add during RemoveAt's shift can drop or duplicate entries, or throw. I'll lock on the list itself around the Add and around the read-and-remove pair. Update's unlocked Count check stays as it is. It is only a cheap hint, and only the main thread removes, so a non-zero count still means element 0 exists once I hold the lock. I run the callback after releasing the lock, so a long callback never blocks socket threads. I don't swap in ConcurrentQueue, because tests and other code probably call waitRunList.Clear() and Count directly, and those should keep working. Clear itself stays unlocked.

personData currently has a field initializer that runs during static construction. PersonData probably reads persistentDataPath, which Unity forbids there. I'll create it in a new Awake instead. The host setup that assigned it by hand then becomes redundant, and tests that reach Update without Awake need to set personData themselves. One test should queue many callbacks from another thread while Update is invoked in a loop, then assert each ran exactly once in order.